List messages now keep their contents in a field called values, a plain array that is null when empty, instead of data. The protobuf model still registers field 1 by the name "data" for every template message. That no longer fits list messages like the loot drop list, so they cannot serialize. Both dictionary and list messages need to work.

Right now the model builder goes over the types marked [ProtoContractTemplate] that are neither abstract nor open generic, and adds each one with field 1 bound to the member named "data". ProtobufList<T> now holds its items in a public T[] values field instead of a List<T> data, so that hard-coded name no longer matches list messages. Dictionary messages probably still use data. I could pass "data" or "values" depending on the base type, but it's simpler to take the name from the type itself. Each template class carries exactly one public instance field, so I look that field up and use its name, with Single() to enforce the rule.

If a template type ends up with zero or two public instance fields, Single() throws while the model is being built. That's loud, which I want. A test should round-trip both a dictionary message and a list message, and also a list whose values is null.